The game-job test suite leaves two user paths unchecked. A guest who opens a method's detail page should see the login prompt and stay on the method list. The "replay" action on a finished game should reopen that game from its first question. Both paths need tests so that regressions are caught.

In Job19_BrowseMethodsAndOpenEachType, the test logs in through LoggedInOnMethods before doing anything else, so the guest branch of opening a method detail never runs. I want to start the app as a guest with AppRun.StartApp(true), load Scene_Method, and call GotoMethodDetail on row "5". Then I check that UIParentComfirm shows a content label beginning "获得更专业的内容服务需先登录" and that Application.loadedLevelName is still Scene_Method. I match on StartsWith rather than the full message, so small wording changes later on won't break the test. The existing logged-in flow then continues as before.

The game-list test already checks that reviewing game "1" shows the Fmlx result with type "民主型". It never uses the replay side of that row. After the review check I'll close the result screen and call ReviewDown on row "1", which I take to be the 重玩 button. After it settles, the loaded scene should be Scene_GameFmlx and lblIndex should read "1", meaning the game restarts at question one rather than resuming. The closing Engine.Exceptions check stays last, so it also covers the new steps.